Two kinds of stored variable definitions currently fail when turned into describers. A DropDownList or Radio variable whose CdListItems is an empty string is sent to the repository-backed list path, and that path then rejects it with an ArgumentException. A repeater-formula variable whose TxParams deserializes to null throws a null reference instead of producing a describer. Both kinds should build cleanly. An empty list name should be treated like a missing one and give the fixed list. A null parameter set should give the step-linked repeater. Saved definitions should not crash the describer factory.

At the moment, Create chooses the list describer for DropDownList and Radio inputs by checking only whether CdListItems is null. Any non-null value goes to GetListVariableDescriber. That method runs a Condition check requiring !string.IsNullOrEmpty(modelVariable.CdListItems) and throws ArgumentException when it fails. The comments already admit the mismatch: the selection is looser than the guard, and definitions are simply told never to store an empty string. An empty string therefore passes the selection and then fails the guard. The fix is to make the selection use the same non-empty test as the guard. Null or empty then goes to the fixed list, and only a non-empty name reaches the repository path. Relaxing the guard would be the wrong fix, because an empty list name cannot fetch anything through _ListRepository for _IdCenter. Both comments need rewording so they describe matching tests rather than the stricter one.

The repeater builder has a different problem. It deserializes TxParams into Params and then reads parameters.VariableNameReference and parameters.VariableReference directly. A null result therefore dereferences null before either describer is built, which the comment there already notes. A null Params carries no variable references, so the step-linked form is the natural home for it; that branch already ignores variable references. I will use null-conditional access in the branch test. A null parameters value then makes both IsNullOrEmpty checks true and falls into the else branch.

Inside the step-linked branch, params_.MapValues(parameters) is still called with the possibly null value. I have not checked how MapValues handles null, so I will only call it when parameters is non-null. A null Params then yields a RepeaterFormulaStepLinkedParams with default values. Whether code downstream accepts a missing StepReference or formula there probably needs a look. This branch is the least surprising choice, though, and the comment should say that null Params lands here. The order of the test stays the same: variable-linked whenever either reference is non-empty. The existing warning about reordering still holds.

Edge cases to watch: whitespace-only CdListItems is still non-empty under IsNullOrEmpty, so it still goes to the repository path and passes the guard. That behaviour is unchanged and probably acceptable. The visibility-condition deserialization just above is untouched.

Tests should cover the following. DropDownList and Radio with CdListItems as empty string produce the fixed-list describer without throwing. Null gives the same fixed-list result. A non-empty name still yields the repository-backed describer. For repeaters, TxParams that deserializes to null yields a step-linked describer. Params with only VariableReference, or only VariableNameReference, set still yields the variable-linked describer, and Params with both empty yields step-linked.